The prefab builder packs for the micro-games each repeat the same small recipes. Creating a tilemap with a given cell size is copied as a local Map helper in several packs. Skateboard, Ski and RC reach into GeneralRacingPack to borrow its Coin and Piece helpers, even though those pieces are not specific to racing. The builders should share one place for these recipes, so that every pack builds its tilemaps, pickups and pieces the same way without copies or cross-pack borrowing. The prefabs that come out should stay the same.

Right now SkateboardPack has its own static Map helper. It adds a Tilemap child through Child<Tilemap> and sets cellSize to (Cell, Cell, 0). SkiPack has the same helper, RCPack inlines the same two lines, and DungeonPack has a local function that does it through Tiles. PuzzleFallPack sets a 2/3 cell size by hand on two maps. On top of that, the Spring and Tire pieces and the coin pickup come from GeneralRacingPack.Piece and GeneralRacingPack.Coin, so the skateboard builder depends on another game's pack for generic parts.

I am putting these recipes in the shared static Build class that every pack already imports with `using static`. Grid(parent, name, cellSize) creates a sized tilemap. Piece and Pickup take the place of the racing-pack helpers. Passing the cell size as a parameter, rather than reading each pack's Cell constant, lets PuzzleFall use 2/3 and lets the others pass Cell. I could keep per-pack Map wrappers that call Grid, but then a wrapper would stay in every file for no gain, so call sites use Grid directly. Pickup returns a component, not a GameObject, so the places that need the object (the objectReplace entry here, Ski's spawnObjects, RC's gems) add .gameObject.

Skateboard needs only small edits. The Street map and Sections use Grid with Cell. The Coin replacement becomes Pickup(root, "Coin", 100).gameObject, keeping the name and the value of 100. Spring and Tire call Piece with the same names and layers (7 and 9). I still need to check that Build's Piece matches the old GeneralRacingPack.Piece in collider, layer and any optional size argument, because Tire reads GetComponent<BoxCollider2D>(). I also need to check that Pickup builds what Coin built. GeneralRacingPack should then use or forward to the shared versions so nothing is defined twice.

A test should build each affected prefab and compare the result before and after. It should check tilemap cell sizes (Cell, or 2/3 for PuzzleFall), the names and layers of pieces, the collider on Tire, the coin values in the objectReplace and spawn tables, and the sprite-to-object mapping in map.objectReplace.